When several case values of a CASE statement share a label, the compiled jump table currently points only the first of their slots at that label. The other slots stay 0, so those case values jump to the wrong place. Resolving a label should fill every slot that carries it.

The label-resolving method of the jump table computes the stored value as the table Length plus the distance to the label. That keeps it relative to the table start, which matches how Disassemble prints nOffset plus slot. It then scans m_arLabels, writes m_arOffsets at the first match and returns. Its comment even admits that a label shared by several case values leaves the other slots at 0. So with CASE 1, 3 sharing a target, slot 3 never gets its offset. The fix is to keep looping and write every matching slot. I also track whether anything matched, so the "Label in jumptable not found" assert fires only when no slot matched, not every time the loop finishes. I could instead de-duplicate labels when they are added, but that would change how slots map to case values. Filling every match keeps the layout unchanged.

For the test, I build a DINT table for values 1 to 3. I add labels A, B, A, resolve A with distance 8, and check the bytes. With three 4-byte slots, Length is 12, so both A slots should hold 20 and B's slot should stay 0.